Several small faults in the programme list need fixing. Choosing "remind me later" on an update prompt skips a day: set on Monday afternoon, it asks again on Wednesday instead of Tuesday. When the cached listing cannot be loaded, the list stays empty or stale after the background rebuild finishes, until the user navigates again. Show names containing characters such as "&" or spaces produce broken artwork lookups. Slow item loading can fail when the list is swapped for a shorter one. The mouse click import and the cache-builder process handle also need tidying.

The reminder is the simplest fault. `prefs.remindDate` is set to `DateTime.Now.AddDays(1)`, which keeps the time of day. The version check compares today's date at midnight against it. A reminder set on Monday at 15:00 becomes Tuesday 15:00, and Tuesday 00:00 is earlier than that, so the prompt is skipped until Wednesday. I will store `DateTime.Now.Date.AddDays(1)` so the value is tomorrow at midnight. The test should then compare the stored `remindDate` exactly, not just its `.Date`.

The stale listing comes from the path in `setData` where the cached list fails to load. That path calls `updatePrograms()`, which runs the cache builder on a worker thread, blocks in `WaitForExit`, sleeps a second, and then hands off to `updateProgramsEnd` on the application thread. Today `updateProgramsEnd` only hides the spinner, so the newly built list is never shown. I could have the worker call back with the current selection, but `updatePrograms` is shared with other callers that do not want a reload. So I will keep a single `_reloadAfterUpdate` field holding the `codeObj` and `type` that started the rebuild. `updateProgramsEnd` will clear that field first and then call `setData` again with those values. Clearing it first matters: if the reload fails to read the cache again and starts another rebuild, it sets the field anew rather than looping on stale state. Callers that are not on this path leave the field null, so their behaviour stays as it is.

That reload swaps `EnormoList.myPrograms` out from under virtual-list requests that are still running. This is probably the main way the slow-data path now breaks. The worker indexes `myPrograms.ToArray()[result.Index]`, and that throws when the new list is shorter than the old one. I will take the array once and read the item only when the index is in range, leaving `result.program` null otherwise. The completion handler already checks `result.Index < Count`, `IsDisposed` and `IsItemAvailable`. I will add `result.program == null` to those drop conditions so a request that lost its list is discarded, not applied to the wrong item.

The artwork lookup builds the GetSeries query by concatenating `program.ProgramName` directly. A name like "Tom & Jerry" splits the query at the ampersand and sends a raw space. I will pass the name through `Uri.EscapeDataString`, which encodes both. A test can set the background picture for such a programme and assert that the recorded request contains `seriesname=Tom%20%26%20Jerry`.

Two tidy-ups go along with these. The `mouse_event` import declares its parameters as C# `long`, which is 64-bit. Those parameters are 32-bit on the native side, so the declared signature does not match what user32 expects. Changing them to `int` fixes that, and callers passing flag constants should still compile, though I need to check that none pass a `long` explicitly. The `Process` returned by `Process.Start` for the cache builder is never disposed. Wrapping it in a `using` around `WaitForExit` releases the handle without changing the timing. The one-second sleep before `updateProgramsEnd` stays.

Tests should pin the exact midnight reminder date and the escaped series query. If the harness allows it, they should also check that a failed cache load followed by a finished rebuild shows the listing again. Another useful test is that a slow-data request whose index is past the end of a replaced, shorter list is dropped quietly rather than throwing.